Some scripts are cluttered with redundant casts and throwaway temporaries. PlayerPad's collider-scaling helper and touch handling, and similar spots such as the brick rotation, are harder to read than they need to be. They should be tidied with no change in gameplay behaviour.

In PlayerPad, setScaleX copies boxCollider.size.x and .y into two locals, c and d, just to build a new Vector2 with the x value multiplied by factor. The locals add nothing. I can read the size components inline in the constructor, since both are read before the assignment happens. The result is the same: x is scaled and y is kept. In Update, transform.position is already a Vector3, so the (Vector3) cast on object_pos does nothing. Brick.setRotation has the same issue: it casts a float argument to float before passing it to transform.Rotate.

This is a readability cleanup, so I'm keeping the method signatures and the touch-phase logic as they are. A quick check should confirm two things: setScaleX still scales only the collider's x extent, and the pad still follows touches on its own y and z plane. Other scripts changed in the same sweep probably deserve the same quick look.